In `TestMain` and the AI detection routine, several locals have names that say nothing about what they hold. The three timing strings are `detectTime`, `detectTime2` and `detectTime3`. The two results of the empty-wafer and irregular-shape checks are `tuple_Empty` and `tuple_Empty2`. A reader has to trace each one to find out whether it is the AI time, the classic time or the total, and which check produced which flag. I want these locals renamed after their meaning so the timing log and the tile-source decision read clearly. Behaviour, logged text and branch outcomes must stay exactly as they are.

`TestMain` keeps three string locals and fills them from three stopwatches. `detectTime` gets `stopwatchAi` after `AtAiimageDetect`. `detectTime2` gets `stopwatch` after `TestTradion`. `detectTime3` gets the outer `sw` that spans both. All three are joined into the `LogUtil.LogResult` line with the resource prefixes and `testTime`. The numeric suffixes hide the one fact a reader needs: which phase each value measures. In the AI routine, `DetectEmpty` writes `tuple_Empty` and `DetecUnreggller` writes `tuple_Empty2`. The second name is misleading, because that value comes from the irregular-shape check, not an empty check.

I will rename by role. The three strings become `aiTime`, `tradTime` and `totalTime`, matching the stopwatch each one reads. The two tuples become `isGoon` for the `DetectEmpty` result and `isIrregular` for the `DetecUnreggller` result. The condition then reads `isGoon == 0 || isIrregular == 1`, which matches the existing comment: an empty-check result of 0 or an irregular result of 1 sends segmentation to the field `image` filled by `IniAtAial`. `isGoon` is a short name, but it fits how the flag gates whether normal processing goes on. `isIrregular` states directly what a 1 means.

I considered going further. I could keep the times as numbers and format them only when logging. I could group the three timings into a small structure. I could also rename the resource keys, whose identifiers such as `TestMain异常` do not match the AI-time text they seem to precede. Each of these either changes the logged output or reaches into resource files and other readers of those keys. That is more risk than a naming cleanup should carry. Plain renames of locals keep the compiled behaviour the same, and the log line keeps the same order of pieces and separators.

The main risk is a missed use. Each name appears in only a few places: its declaration, its assignment, the `out` argument, and the log concatenation or the `if` condition. Each group sits inside one method, so the compiler will report any stale reference. I have to make sure the `out` arguments to `DetectEmpty` and `DetecUnreggller` refer to the new names. If an old name survived as a separate variable, the branch would quietly test a fresh empty tuple. Renaming in place, with no new declarations, avoids that. Neither new name collides with a field; that is worth a quick check given names like `image` and `testTime` in scope.

The same naming pass is happening in neighbouring code. Opaque strip variables become `Shift`, `StripArea`, `StripRow` and so on, and `ho_ImageSub` becomes `ho_Background` in `GenSeachRoi`. These are independent local renames. This file does not depend on them, but together they keep the style consistent.

A test should pin down that nothing observable moves. For the same input image and settings, the `LogResult` line should keep its structure, with only the timing numbers differing. The `ImageSegmentation` source should still be chosen as before: the initialisation `image` when the empty check returns 0 or the irregular check returns 1, and the acquired image otherwise. Covering each of those three flag combinations would catch a wrongly wired `out` argument.